Some doc comments in the API client DTOs and the Refit interface still carry internal sprint and milestone tags, such as "maliyet-ekranı-parite Sprint 4 R3", "sevk-genel-teslim Sprint 2 — kullanıcı talimatı" and "#2 M3". Those tags mean nothing to anyone reading the code later. The comments should describe only what each type or member is for, and behaviour stays unchanged.

The summary on PortalHesapListeSatiriDto describes it as a single row of the Portal Yonetim · Hesaplar list and then adds a sprint reference in parentheses. The GrMi property comment explains that the Kargo sevk listesi page is accessible when the account was opened with a GR/CRM role, but it also names a sprint and a "kullanıcı talimatı" attribution. The useful part of that comment, the rule "yalnız GR + Somut (CRM)", has to stay because it documents the restriction. Only the provenance goes.

This is comment-only cleanup. GrMi's expression, the display-name fallback logic, the record shape and the JSON wire contract all stay as they are, so no test needs to change. The same kind of tag sits on the neighbouring PortalHesapCariDto summary and on the MUADİL GRUP section banner in ILorrelinApi, so I clean those in the same pass to stay consistent. It is probably worth grepping for other "Sprint" or milestone markers in this client project.